The managed proxy for the native <PrivateImplementationDetails> class in FMODUnity.dll resolves the class and caches its field handle, but it never makes the native class initialise. Reading the static field through f can therefore return data the native static constructor hasn't filled in yet. The proxy should behave like the other proxies and always see initialised values.

Right now the static constructor of _PrivateImplementationDetails_ looks up the native class through IL2CPP.GetIl2CppClass, with an empty namespace because the class lives in the global namespace. It stores the pointer in Il2CppClassPointerStore and caches the field info for the single ValueTypeNPrivateSealedUnique field. The header comment itself says this proxy, unlike the others, does not force class initialisation. So the first read through the property f copies whatever bytes sit in the static storage. If nothing on the native side has run the class constructor yet, those bytes are probably zeroed. The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after resolving it. That matches the other proxies, and I prefer it to adding an initialisation check on every access of f.

The call has to come after the pointer is stored and before the field lookup. I also need to update the header comment so it no longer describes this proxy as the exception. A test should read f before touching anything else natively and check that the value is the initialised content, not zeros.